The Accelerator Oscillator settings control has several problems. If the shift box holds something that is not a number, it silently saves 0 instead of telling the user. Negative numbers in saved settings come back positive when reloaded. Settings passed in directly are ignored in favour of whatever was held before. Worst of all, saving a named preset still writes a file when the indicator's own save was rejected, for example because the screen name is empty. That preset then holds stale data. Invalid input should be refused with a message, values should round-trip faithfully, and no preset should be written unless the save succeeds.

Today `SetSettings` accepts an optional `AcceleratorOscillator` but never looks at it. It only reads `_temp`, so a caller handing in settings gets the old state restored. When `SettingsParam` is parsed, the `Regex.Split` pattern `\D+` treats a minus sign as a separator, so a stored negative value loses its sign. `Save` is `void`. When `Shift.Text` fails `Int32.TryParse`, `i` stays 0 and 0 is written out. The empty-screen-name branch shows its message and just returns. The preset-saving handler cannot see that early return: it calls `Save(false)` and then writes `_callbackRsi` with `FileHelper.SaveIndicatorSettingITS`, even though `_callbackRsi` was never refreshed.

The root cause of the stale preset is that `Save` has no way to report failure. I could have the handler repeat the name and number checks, but that duplicates `Save`'s logic and will drift. Making `Save` return `bool` lets the handler become `else if (Save(false))` and keeps validation in one place. The same applies to the shift check: rather than defaulting to 0, `Save` shows "Введите корректное значение" and returns false. Both abort paths return false, and the normal path returns true after the optional callback and `Cancel`.

Because `Save` is an override, the base class declaration has to become `bool` too. Every other indicator control overriding it needs the same signature and return statements, so that still needs a check across the project. For `SetSettings`, a non-null `set` should simply replace `_temp` before the existing logic runs. For parsing, I change the split to `[^\d-]+` so the minus stays attached to its number. One edge case: a stray or embedded '-' now produces a token that `Convert.ToInt32` rejects rather than being dropped. That should fall into the existing exception handling, which I want to confirm, as I do for the trailing-separator case.

Tests should pin down four things. First, a preset save with an empty screen name writes no file. Second, a non-numeric shift shows the error and writes nothing, for both the plain save and the preset save. Third, a settings string containing a negative shift reloads as negative. Fourth, calling `SetSettings` with an explicit object applies that object rather than the previous `_temp`. The documented example "5;1;0;2;0;0;1;0" should still select Intersection with IntersectionBox index 1.